The test classes each build their own subtitle display by hand, and the copies disagree. Some put the Text on the Subtitles object and others on a child, and only some activate the object. Tests should all get one consistent, active subtitle setup so they exercise the same thing.

Today CutsceneTests has a private static Subtitles() helper. It adds a SubtitleManager to a "Subtitles" object, puts a Text on that same object, and adds a "Background" child, but it never activates it. GuardTests has its own copy, which puts the Text on a "Text" child and does call Activate. PuzzleTests, RoomTests and PlayerTests build the same thing inline, with the same differences. So whether the subtitles object is active probably depends on which test file set it up, and that can hide or cause differences in how SubtitleManager starts.

I'll put one MakeSubtitles() on the shared Level base class. It puts the Text on the manager's own object, adds a Background child, and activates the object. Then I'll point every caller at it and delete the local helpers and inline copies. I still need to check that the tests that never activated subtitles before, such as SubtitlesShowUntilTheirTimeAndZonesShowTheirsOnce and SequencerEventsFireAtTheirTimes, still pass once the object is active. I also need to check that tests which called SetSubtitle before creating the manager behave the same way.